The scene harness loads the first-person player prefab, but it should drive the third-person character instead. Its Look helper also sets the player's yaw and the camera's pitch directly, and the character's own aiming overwrites those values every frame. Scripted looks need to hold, with pitch counted as positive downward, so that views can be set up reliably.

Right now the setup instantiates "ModeController", "PLAYER_first", "HudNew" and "MissionArea" from Levels/. I want the third-person rig, so I'll replace "PLAYER_first" with "3rdPerson". I'm also moving "HudNew" to the end. That ordering is probably safer in case the HUD looks for the player or the mission area when it starts, but I still need to check that. Look currently writes the player's eulerAngles and Camera.main's localEulerAngles. DemoFppCharaCS turns the body and the camera from aimHorz and aimVert every frame, so anything written to the transforms gets overridden.

The fix is to set the aim fields instead: yaw goes to aimHorz and pitch to aimVert, with down positive, and I'll document that convention. If the player has no DemoFppCharaCS, I'll keep the old yaw-on-transform fallback so other rigs still turn. I'm dropping the direct camera write, because the character owns the camera. A test should call Look and then check that the heading and the camera pitch still match after later frames have run, and that a positive pitch points the view down.